The KongregateAPI script works, but a few spots are cluttered with redundant casts. These include an extra (int) wrapped around a value that is already unboxed to an int. There is a (float) cast on a literal width, (int) casts inside a Math.Max call, and a cast of an already-typed array to System.Array just to read its Length. This noise makes the connection and stat-editing code harder to read and review. The script should read as ordinary C# with the same behaviour, in line with the tidy-up going on across the other gameplay scripts.

Today, when the user info string arrives, the script splits it on '|'. It parses the first slice with parseInt through UnityRuntimeServices.Invoke and unboxes the result with RuntimeServices.UnboxInt32, then wraps that int in another (int) cast. In OnGUI, the stat field width is given as ((float)(100)). The minus button computes System.Math.Max(((int)(0)), ((int)((this.statValue - 1)))). The primary-instance scan casts scripts to System.Array before reading Length. None of these casts changes a type or a value, so they are pure noise.

I'm only stripping the casts that are plainly redundant. UnboxInt32 already returns int, so the outer (int) can go. GUILayout.Width takes a float, and the int literal 100 converts implicitly. Math.Max with two int arguments resolves to the int overload without help, since statValue is an int here. KongregateAPI[] has its own Length. I'm deliberately leaving the dynamic Invoke/GetSlice/Coerce plumbing around Split and parseInt alone. Rewriting it as a direct string.Split and int.Parse is tempting, but it would change error behaviour on malformed input, for example a missing segment or a non-numeric id. That is a separate decision from a readability pass. The username and gameAuthToken coercions stay as they are for the same reason.

Edge cases are worth confirming rather than assuming. The minus button must still clamp at zero: at 0, Max(0, -1) still yields 0, and + stays unbounded. The existing comment already describes this, so it stays. The FindObjectsOfType result is cast with as, so scripts could in principle be null. Reading Length on a null KongregateAPI[] throws just as the System.Array cast would, so nothing changes there.

There is nothing else to change in this file. The comments on the primary-instance logic and the Max clamp still describe the code accurately. A test, or at least a manual check in the editor, should confirm a few things. A "id|name|token" string still sets userId, username and gameAuthToken. The stat field still renders at width 100. Pressing minus at zero leaves statValue at 0. Only one instance remains primary when two KongregateAPI objects exist.